The summary and drawdown helpers in CalculateUtils have no tests for three cases: empty input series, drawdown measured from the first row's equity as the starting peak, and annualizing the average daily return. Add test coverage that pins each of these behaviours, so future edits cannot silently break backtest reports.

Only a test file changes, so the work is to pin down behaviour that CalculateUtils probably already has. There are three cases. First, CalculateSummarySharpe and CalculateSummaryMaxDrowdown should return empty collections for empty returns and times, not throw. Second, CalculateMaxDrowdown should treat the first row's DynamicEquity as the running peak. A drop from 120 to 90 should then give -0.25, not zero or a value measured from some other base. Third, CalculateSummaryAverage should annualize the mean daily return over 252 days.

I keep these checks in one Fact next to the existing BackTest tests. The average case reuses the class's Times fixture through Times.Take(2), so it has realistic dates. I compare doubles to 10 digits of precision to avoid floating-point flakiness. Constant returns of 0.001 make the expected 0.252 easy to see: if the code uses a different day count or forgets to annualize, the test fails clearly. I still need to check that Item2 of the first summary tuple is the value itself and not a label.